Several methods in the transport/membership class open a SQL connection, run one or more stored procedures, and never close that connection. Under load this leaks pooled connections until the pool runs out. These methods should always release their connection after the commands run, including when a command throws.

In three methods of this class the pattern is the same. A SqlCommand is built on objConn, objConn.Open() is called, then ExecuteNonQuery runs and the method returns (true or this.strPassword) with the connection still open. One of them runs a second command, aspnet_Membership_UnlockUser, on the same connection before returning. Nothing in the visible code closes the connection, so it probably only gets reclaimed when the garbage collector finalizes it. Until then the pool slot stays taken, and an exception from a stored procedure leaves it held as well.

I'll wrap the execute calls after Open() in try/finally and call objConn.Close() in the finally. This keeps each method's structure and return values as they are. I won't rework everything into using blocks, because the connection and command are created earlier in each method and whatever outer handling already exists should still run. In the method with two commands, both executions go inside the same try so they share the open connection. Output parameters such as spUserId are still readable after Close. A test should check that the connection state is Closed after a successful run and after a failing stored procedure. The rest of the file probably needs a look for the same pattern.